The nested helper classes inside AssetPackStudio, which carry state for tile import, pose PNG export, sheet and Aseprite import, the pack menu, asset scope changes and field buttons, have meaningless names like ig, il, io, ip, iq, iu, iv, and fields and methods like eat, ebh, ebj and ecf. Anyone reading or debugging the import and export paths has to trace every call to learn what each piece does. Give these classes, fields and methods descriptive names so the code explains itself. Behaviour must stay exactly the same.

Each of these private sealed classes bundles state for one operation. ig holds a chosen tile and a tileAspect flag, and its eau method reads the image, checks the 32 × 32 aspect and converts it. il exports frames as PNGs using the studio palette, and its ebk checks whether any clip refers to a frame's slot. io and ip handle sprite sheet import. io checks whether the grid fits and whether there are enough slots, then commits. ip holds the decoded sheet bytes and answers per-cell questions: empty, keep, crop, convert. iq converts one cell of a row and stamps ticks on it. iu and iv do the same split for Aseprite files. jl builds the pack menu, jn applies the replace/independent choice, and jo wires up field action buttons. The logic makes sense, but the names say nothing about any of it.

I want names that follow what each member does. ig becomes TileImport with chosen and ConvertTile. il becomes PoseFileExport, with ExportFrame, HasNoClip, and a hasNoClip delegate field. io becomes SheetCellsImport with ConvertSheet and CommitSheet. ip becomes SheetPixels with IsEmptyCell, KeepsCell, CropCell, CellPose and RowPose. iq becomes SheetRow with ConvertCell. iu becomes AsepriteImport and iv becomes AsepriteConversion. iw becomes TagPoseMatch, jb becomes AssetFamily, jl becomes PackMenu, jn becomes AssetScopeChange, and jo becomes FieldActions. Every back-reference to the owning window, whether ebh, ebm, eca, edp or edy, becomes studio. The pointers between sibling state objects become import or sheet, according to what they hold.

I am not restructuring. These could be folded into lambdas or local functions, and the code already uses a lambda in places, such as the Select inside ConvertPose. But the classes exist so that method groups like state.KeepsCell and state.CellPose can be passed to LINQ, and a rename keeps that shape with no change to behaviour. I also keep the fields public and mutable as they are now, because the construction sites use object initialisers.

Collisions need care. SheetCellsImport and AsepriteImport both get a FromStart method, which is fine because they are separate classes. AsepriteImport has a field named template, and PoseLabelFor calls PoseLabel(template, s), so the new method names must not shadow anything. In SheetRow, the field named sheet holds a SheetPixels, and SheetPixels has its own field also named sheet, the BitmapSource. So SheetRow reaches the bitmap only through CropCell, never as sheet.sheet, and that stays unambiguous. The field named import is a legal C# identifier because import is not a keyword. In PoseFileExport, the hasNoClip field and the HasNoClip method differ only in case, which compiles, though I'll note it.

Every place in the rest of AssetPackStudio that creates these classes or calls their members has to move to the new names: new ig, menu registrations like edq, edr and eds, and the button handlers for eeb and eec. Those call sites are probably in other parts of this partial class, so I will search the whole project for each old identifier. The compiler will catch any that I miss.

Since nothing changes in behaviour, the existing import and export tests should pass unchanged. Worth confirming is the following. Sheet import with skipping on still drops cells where no pixel reaches alpha 32. Row mode still rejects rows longer than 32 frames before converting anything. Aseprite tags that don't match still count toward unmatched. The PNG export still writes index 1 as black at alpha 96.